Removing an event handler from the CompareFilesX interop event provider can throw a NullReferenceException. This happens when the sink-helper collection was never created, for example when a handler is removed before any was added. Detaching a handler that was never attached should quietly do nothing, as it does for ordinary .NET events. Callers that unsubscribe during cleanup or disposal should not have to guard against this crash. The same fix is needed for every event the provider exposes.

In each event's remove path, the provider takes a lock on itself and reads m_aEventSinkHelpers.Count into a local. It then walks the list looking for the sink helper whose delegate matches the one being removed. Nothing on those paths checks whether m_aEventSinkHelpers exists first. The add path probably creates the collection lazily when the connection point is first set up. If so, a remove that comes before any add will dereference null on the Count read and throw.

I want the smallest change that makes a remove before any add a no-op. My plan is to treat a null collection as having a count of zero. The loop then does not run, and nothing is looked up or unadvised. I could instead wrap each remove body in an early-return null check. That would touch more of each block, and the loop body and its break-after-RemoveAt handling would stay more exposed to edits. Folding the check into the count keeps the existing comment about the stale count accurate. It also leaves the loop and everything after it unchanged. The remove bodies repeat the same Count read across all the event blocks, so I'll apply the same guard in every one. Otherwise some events would still crash.

Anything that runs after the loop in each remove body still needs a look. If cleanup there, such as releasing the connection point when the list empties, also touches m_aEventSinkHelpers or the connection point without its own null check, the count guard alone won't stop the crash. A test should create the provider, remove a handler for each event without adding one, and expect no exception. A second test should add a handler and then remove it, to confirm the normal path still unadvises correctly.